Auto-spawned warriors clamp their level with a hard-coded maximum of 4. That can drift from the game's actual warrior level limit. The clamp should follow the battle's warrior level cap so that level authoring and gameplay stay consistent with one source of truth.

In AutoSpawn, the level from autoSpawnWarriorsScript.m_Level is clamped to 1..4 with Mathf.Clamp and then rounded with Mathf.RoundToInt. The comment says this turns an editor value of 0 or 7 into a valid level. The upper bound 4 is a bare literal. It duplicates the warrior level limit that the rest of the battle code should own. If that limit changes, this clamp silently disagrees and spawns warriors at a level that is either invalid or needlessly capped. The same cleanup is going through other magic numbers nearby: tier 3, array size 34, difficulty count 4, and 57.29578.

I'm replacing 4 with Global.Consts.Battle.Warriors.LevelCap and keeping the lower bound of 1 and the clamp-then-round order. The comment still reads "1..4", so I'll reword it to refer to the cap. The constant should probably hold 4 so behaviour is unchanged. A test should pin down that 0 becomes 1, and that values above the cap, such as 7, become the cap.